Calls to the generic `LoadResult<T>()` on `clientEventArgs` are still wrapped in casts to the same `T` in this CRM code and in other modules. These casts are redundant and clutter the callbacks. They should go so the code reads cleanly and consistently across the Silverlight client, with no change in behaviour.

In this file, the account-load callback reads `(CrmCuentas)clientEventArgs.LoadResult<CrmCuentas>()` and the tag-type callback reads `(TagTipo)clientEventArgs.LoadResult<TagTipo>()`. Since `LoadResult<T>` is generic, it probably already returns `T`, which would make each explicit cast a no-op. The same pattern appears in several other modules: BusinessReadResult, BusinessContainer, CrmOportunidades, NodoAnalisisGlobal and BusinessResult loads. I am cleaning them all up together rather than leaving a mix of styles. I still need to confirm in its definition that `LoadResult<T>` returns `T` and not `object`. If it returned `object`, removing the cast would break `var LectCuent` and `var TagTipo`, which would then be typed as `object`, and `TagTipo.Valores` would no longer compile.

I am deliberately changing nothing else. The exception checks on `ReturnValue`, the null and `Valores.Count > 0` guard, and the `ehCargarCuenta` invocation all stay as they are. With the casts gone, `var` still infers the same concrete types. Because behaviour does not change, a clean build across all the touched projects is the main check. A quick smoke test of loading an account and its tags would confirm that the callbacks still fire with the same values.